SetSection marks properties skipped as invalid parameters with the bare number 33701893. That literal hides what the error means and can drift from the operator error definitions. It should report the named invalid-parameter operator error so the intent is readable and stays consistent.

In SetSection there are two places where a property is skipped as an invalid parameter. The first fills the results dictionary and the second fills validationResult when the property is in unsupportedProperties. Both build an ErrorResult from the raw integer 33701893 and then set ErrorString to "Invalid parameter". A reader cannot tell that this number is the operator's invalid-parameter code without looking it up. If the code is ever changed centrally, these two spots would quietly stay out of sync.

I'll use Operator_Fields.OP_INVALID_PARAMETER in both places. That constant probably already exists, and I still need to check that its value really is 33701893 so callers see no change in behaviour. I'm leaving the ErrorString, the logging and the continue logic as they are. A test should check that an unsupported or invalid property yields an ErrorResult whose code equals that constant and whose message is "Invalid parameter". I also want to search the file for other places that use the same literal.